Calls on a connection whose Id has no header cached from a logon go out without the session header. Anything that then touches the header, such as attaching additional login cookies, fails. These calls should still authenticate, using the connection's own session ID.

In both places where this file sets up `rptService`, the service gets `biBusHeaderValue` only if the per-Id dictionary holds an entry for `model.Id`. Otherwise the header is left unset. The request then carries no cam_passport. The `Additional_cookie` block below that reads the header and probably dereferences a null `hdrSession`. I think this is the same gap that sibling services have, where a null dereference lands in the general catch and the call quietly returns an empty result.

The fix is to fall back to a header holding a single cam_passport cookieVar set from `model.SessionId`. A cached header still takes precedence. Other files build such a header as a local and assign it in an else branch. Here no local header exists, so I construct one inline in each of the two spots. That keeps the additional-cookie step working, because `hdrSession` is then non-null.

The other services get matching fallbacks. A test should cover an uncached Id, both with and without additional cookies. It should check that the header carries cam_passport equal to `SessionId`, and that a cached header is still preferred when present.